The scene tests for the car-select screen, and the other scene tests alongside them, are hard to read. Most tests list a dozen near-identical "output contains this line" assertions, one per line, with a named temporary array whose only purpose is to feed them. A few assertions check internal state that the visible output already proves, and one test exercises the coin/ticket manager directly rather than through the screen. I want these tests to say what each screen should show in one compact statement, with the redundant checks gone, and no loss in what they actually verify.

Right now almost every test in CarsTests runs some commands, stores the printed lines in a local such as `next`, `wrapped`, `bought` or `refused`, and then calls `Assert.Contains` once per expected line. The same pattern repeats in MapTests, OverTests, MenuTests and SavedStateTests. The intent, "after these clicks the screen shows all of these", is buried under the repetition. A shared helper on SceneTest that takes the output and any number of expected lines and asserts each one fixes that. SavedStateTests does not derive from SceneTest, so the helper has to be public and static to be called there as `SceneTest.Expect`. With it, most of the temporary locals can go and the run can be passed straight in. I keep a local only where the same output is also checked with `Assert.DoesNotContain` or a predicate, as with `bought`, `applied` and `signed`, or where the expected lines depend on state read after the run, as with `won`.

The helper only checks membership, in the given order, and stops at the first missing line. That means it says nothing about ordering or absence. Negative checks such as `img imgLock` or `img imgColor` being gone stay as separate `DoesNotContain` calls, and the `txtSignTime 23:59:5` prefix check stays as a predicate. I must not fold those into the helper.

Some assertions add nothing. In the upgrade theory, after the "NOT Enough Coins" click I assert the level is still 1. But the test then gives 10000 coins, upgrades once, and asserts the level is 2, which can only hold if the refused click left it at 1. So that check can go. `CoinsAndTicketsAreTakenOnlyWhenThereAreEnough` calls `PlayerManager.GetCoins` and `GetTickets` directly. The scene tests already show refusals leaving coins untouched ("txt txtCoin 1000" after a refused buy) and the ticket cost of the bonus spin. I also think this suite should drive the game only through commands, so I drop that test. Likewise the `GameMgr.Instance.menuBack` check in MenuTests is internal state, and the round trip back to CarsView already covers it. The three `Assert.Equal` calls in the sign-award theory become one array comparison of SignDay, Tickets and Coins. It reads as a single expectation and still reports which value differs.

`SignedAt` lives on SceneTest, but probably only CarsTests uses it. Every caller also sets `player.SignDay` just before calling it. I move it into CarsTests and give it a `signDay` parameter, so the saved sign-in state is set in one call. SceneTest no longer needs it. In the paint test the blue RGBA string appears three times, so I name it once as a local constant. I reword the comment on the sign-open theory slightly and leave the `open` formula untouched.

The `System.Linq` import in CarsTests has no remaining use after the rewrite, so it goes. MapTests similarly loses `UnityEngine`. I should check the MenuTests URL cases. If I switch the first one to the helper, it stops checking order, and that is a weakening I should be sure I accept. The other URL and social cases keep `Assert.Equal` on filtered output.

No new test is needed. What matters is that every test still passes and still fails for the same bugs. I check each rewritten call against the lines it replaces so that no expected string is lost or mistyped, particularly the coin totals and the RGBA strings. I also confirm that each dropped assertion is implied by one that remains.